In FaceRenderer.HasObstacle, the local holding the side rotated into canonical orientation has an unclear, half-Italian name (sideRelto). Readers can't easily tell what it represents. It should be renamed to say what it holds. Behaviour must stay exactly the same.

HasObstacle takes a side and first maps it through GetSideAsIfOrientationIsNorth, so the bush checks compare against the canonical, north-facing layout. CESPUGLIO blocks WEST, CESPUGLIO_L blocks WEST and NORTH, CESPUGLIO_P blocks WEST and EAST, and BUCO and LAZER block every side. The comment above the method already says to use the canonical representation. But the variable holding the mapped side is called sideRelto, and that name says nothing about being the canonical side. I'm renaming it to canonicalSide so it matches that comment and the method it comes from.

This is a pure rename inside one method. The switch, the comparisons and the return values stay as they are. Nothing outside the method sees the local, so no callers change. The same pass renames other unclear locals in the manager and generators, and those are also behaviour-free. No new test is needed. Existing obstacle checks for each bush type under each orientation should keep passing unchanged.